The constructors of CCoNonlinearityCorrectionProvider, and of the other OmniDriver wrapper classes built the same way, are confusing to read. Each declares a local pointer with exactly the same name as the private field, which hides the field. It also uses a one-letter temporary for the raw allocation, and then copies the local into the field at the end. I want these constructors to read plainly: allocate, construct straight into the field, and in the copying overload copy from the given object. Nothing the wrapper does should change.

Both constructors work the same way today. They call Module1.@new(1044u) into a temporary named t. If that is non-null, they pass it to Module1.NonlinearityCorrectionProvider and store the result in a local called _pNonlinearityCorrectionProvider; otherwise the local is null. Only then do they write this._pNonlinearityCorrectionProvider. In the overload that takes pUnmanagedNonlinearityCorrectionProvider, the call to NonlinearityCorrectionProvider_copy picks up the local, not the field, because of the shadowing. The values are equal, but a reader has to trace that to be sure.

I will drop the shadowing local, assign the constructed pointer directly to the field in both branches, and give the allocation temporary a descriptive name. With the local gone, the existing _copy call binds to the field with no edit to that line, so I do not need a this. qualifier. I could instead keep the local under a different name, but that keeps a pointless extra assignment. The allocation size and the null check stay exactly as they are. When allocation returns null the field ends up null just as before, and the copy overload still passes it to _copy in that case. That deserves its own look rather than a quiet change here.

The same pattern exists in CCoSPIBus, CCoVersion, CCoSTSBench, CCoSingleStrobe, CCoLS450_Functions, CCoWrapperExtensions and probably more wrappers, so I am applying the identical rewrite to each for consistency. A test should confirm two things. After either constructor, getPointerToUnmanagedObject returns a non-null pointer. After the copying overload, the new object holds data copied from the source, not an alias of the source.